A document whose approval flag is set to a value other than "Y" (for example "N") shows the not-approved stamp but can't be approved. Instead, the user gets the "already approved" warning. Approval should be blocked only when the document is actually approved, consistent with the stamp and button logic.

Right now the approve routine builds an ApproveProvider and refuses with the "单据已审核，无需重复操作！" warning whenever provider.GetFlagApp() returns anything non-blank. The existing comment already says the stamp and button rules treat only "Y" as approved. So a flag like "N" leaves the UI saying "not approved" while this guard says "already approved", and the document gets stuck. The cause is that this check tests for blankness instead of for the approved value.

I'll change the guard to compare the flag to "Y" case-insensitively, so it matches the rule stated in the comment, and update the comment to match. I could normalise flags elsewhere, but the narrow fix is to make this one check use the same meaning as the others. I still need to look at how the stamp and button code compares, since casing may differ there. A null flag now simply falls through to approval. Tests should cover "Y" or "y" being blocked, and null, blank and "N" proceeding to approval.